After the blacksmith's weapon collection is redrawn, for example when the blacksmith opens or a weapon is equipped, the box names should still be in the device language. Losing the translation on a refresh looks broken to players. A test should cover this.

A refresh of the collection, whether from opening the blacksmith or from equipping a weapon, rebuilds the box labels. The worry is that the rebuild writes names without passing them through localisation, so translated names disappear once the screen updates. The fix itself probably lives in the code that fills the weapon boxes and still needs a look. In this test file I want a regression test that goes through both redraw paths in one run. It calls Blacksmith(), then clicks Slots + "Wep1/Equip", and then compares the labels against Name(n), the helper that already produces the expected localised name.

I pick two boxes, WeaponBox7 and WeaponBox12, and read each label through TownTests.Text. Two separate indices make it harder for one special-cased box to pass by luck. I only check the box text after the equip click. Checking before the click would repeat what the existing tests probably already cover. A short comment above the test says which actions redraw the collection and that its names stay in the device language.